The waiting and served dish counts on the kitchen screen include dishes from every kitchen, not only the one this station shows. A station set up for one kitchen should count only its own dishes, so the numbers match the orders that staff actually see.

Right now the count query groups every row of Kit_OrderDishes by OD_IsPassDish with no WHERE clause. Group 0 becomes the waiting count, and any other group is stored as served. Because nothing narrows the rows, a station that lists only one kitchen's dishes still shows totals for all kitchens. The class already builds a kitchen filter, _IsKichenSQL, which is probably what the dish-list queries use. I will reuse that fragment here rather than write a second filter that could drift from it.

The fragment starts with AND and refers to the alias od (the test passes "AND od.DT_ID='hot'"). So the table needs the alias od, and the query needs a WHERE 1=1 for the fragment to attach to. With an empty fragment the query still counts every dish. I still need to check how the filter argument of GetOrederDishesCount reaches _IsKichenSQL. The test should add two waiting dishes with different DT_ID values, filter to one, and expect WaitDish to be 1.